The pharmacy DUR form's year-table loop and its cancel path need attention. In a Form class, plain `Left(...)` calls can bind to the form's `Left` position property instead of the string function. Cutting text there must reliably use the string function. Creating the HiraDur COM engine objects should use one plain, consistent idiom across the project. A missing registration must still fail loudly rather than produce Nothing.

Inside `frmHiraDURPhamacy`, the loop that picks the per-year drug table compares `dateYear` with the first four characters of `durList.Ymd`. It builds `"durmedi"` plus those characters and calls `TableCreate` once per year. Every one of those calls is an unqualified `Left`. Because the class inherits from a Form, `Left` probably resolves to the control's integer `Left` property rather than the string function. That is ambiguous at best and a build error at worst. I will qualify each call as `Strings.Left`, which keeps the four-character slice and the year-change comparison exactly as they are. The other `Left` calls in the form's partial parts get the same treatment.

The cancel path creates the client through `Activator.CreateInstance(Type.GetTypeFromProgID(progID, True), True)`. The `True` passed to `GetTypeFromProgID` is what makes an unregistered ProgID throw. I will switch to `CreateObject(progID)`, which also throws when no class has that ProgID, so the failure mode does not change. It is also the idiom I am moving the engine class and the other form parts to. The result is still assigned straight to `HiraDur.IHIRAClient` without a cast, as before. The comment must now describe `CreateObject` and stop mentioning the `True` flag. A test should check two things: one table creation per distinct year, and that cancelling with the ProgID unregistered raises an error instead of continuing with Nothing.